In the TCP socket class, the check "is this connection still in the connection list, read under the list lock" is copied inline in the synchronous send, the asynchronous send and the close-single-connection method (TcpC). Each copy has its own local flag and its own lock block. This is easy to get subtly wrong or out of sync. The check should live in one place, and the three callers should behave as they do now.

Today the synchronous send, the asynchronous send and TcpC each declare a bool bConn, take objLock, call _SocketList.Contains, and then test the flag. The two send paths also check tcpSocket != null. TcpC first checks _SocketList != null. The lock matters because accept and disconnect callbacks change _SocketList concurrently, so the membership read has to happen under objLock. I'll pull that into a small private helper, InList(Socket), which locks objLock and returns Contains. Its comment will say why the lock is there.

The null guards stay with the callers. In the send paths the helper is only reached when tcpSocket is non-null. In TcpC it is only reached when _SocketList is non-null, so there the helper never dereferences a null list. Short-circuit && keeps that ordering. Behaviour should be unchanged: an unlisted or null socket is still ignored silently on send, and TcpC still does nothing for an unknown socket. A test should confirm that sending to a removed socket sends nothing, and that TcpC on an unlisted socket leaves the list alone.